Loading a program script breaks in several ways. A file with fewer than ten PROG blocks shrinks the program list instead of filling the matching slots. A bad PROG header line leaves a half-built list behind. The script file stays locked after loading. Send and Read to the machine can each be started twice, so commands are duplicated. Loading should always leave ten programs, with each block in its own index. Files should be released, transfers should not overlap, and a failed read should not wipe what the editor holds. Tests should cover all of this.

The load handler calls programSettingList.Clear() before parsing and then calls Add for each PROG block. The list ends up as long as the number of blocks in the file, in file order, and the block's own index is ignored. A file that holds only program 2 gives a one-element list, and program 2 lands in slot 0. The existing comment says most failure paths reset through InitializeProgramSetting, but the catch around the PROG header parse returns without doing so. A header such as REP,x therefore leaves whatever had been parsed so far. The StreamReader is never disposed either, so the file handle stays open after a load.

I start the list from InitializeProgramSetting instead of Clear. Each parsed block is then assigned to programSettingList[Index - 1], so the list always has ten entries and missing blocks stay empty. The header catch also calls InitializeProgramSetting, so every failure path ends the same way. I could keep Add and pad the list afterwards, but that still puts blocks in the wrong slots. Indexing by the block's own number matches how saving writes PROG,1 through PROG,10. An index outside 1 to 10 would throw inside that same try, so it also ends in the format message and a reset. I wrap the reader and the save writer in using. The sweep writers that append each cycle get the same treatment so they release their files too.

The send click leaves btnSendDut enabled, and the comment says so, which allows a second PROG:CLE:ALL sequence to start while the first is still running. The read click leaves btnReadDut enabled in the same way. I disable both buttons in both handlers and rely on the threads to re-enable them when they finish. I still need to check that the read thread's completion path re-enables all three buttons on success and on failure, not only some of them.

For a failed read, the editor must still hold ten programs and keep the data it had. I want to look closely at the read thread's failure branch to confirm it does not clear or shorten programSettingList before it knows the read worked.

The tests need to pin each of these down. The save test first loads a script that has only a PROG 2 block. It then checks that the saved file still has ten PROG blocks and contains PROG,2,TOTA,1,REP,4,NEXT,0, which proves the block went to its own slot and survived the edit. The load test opens the loaded path with FileShare.None, which fails if the reader still holds the file. The format test loads a header with REP,x and expects the format message and a count of ten.

The send and read tests click twice and expect exactly one log line ending in "<-- PROG:CLE:ALL" or "<-- PROG 1". Finally I dispose the supply and click read, answering "Yes", which is probably a confirmation prompt. I wait for "Read program data from machine...fail" and check that Programs still has ten entries and that program 3's step still reads 6.5.